The input-script runner drives only player 0. Every command either hardcodes player 0 or relies on the default controller. That means a scripted run cannot test local co-op. Nothing can simulate a gamepad being plugged in, and nothing can send input to the second player. A script also cannot keep a button held while later commands run, for example holding a button while moving or waiting. I want scripts to be able to connect a gamepad, send button and axis input as player 2 from that gamepad, and press and release a button as two separate steps, so that co-op flows can be exercised headlessly.

Today `Run` walks the command lines and switches on the first word. `press` and `hold` go through `Hold`, which calls `ReInput.Feed.SetButton(0, action, true)`, steps one frame, runs the given seconds, then releases the button and steps again. `axis` sets player 0's axis, runs the given seconds, resets it to 0, and prints `GetPlayerCharacter(0)`'s position. Player 0 is therefore baked in everywhere. No controller type is passed, so the input probably arrives as whatever the feed defaults to. Each button command is also self-contained: the release happens inside the same command, so nothing else can run while the button is down.

For co-op I need three things. First, a way to attach a gamepad, because the game probably assigns player 2 only when a joystick shows up; the header comment will state that the game gives it to the first player without one. I'll add a bare `pad` command that calls `ReInput.Feed.ConnectJoystick("Gamepad")` and steps a frame so the game can react. Second, player-2 input. Rather than duplicate every command with a player argument, I'll accept a `p2` prefix. Before the switch, I strip it to get the real command array `c`, set `player` to 1, and set the controller type to `ControllerType.Joystick`. Without the prefix it is player 0 from `ControllerType.Keyboard`. This keeps the existing script syntax unchanged and adds only a single prefix word. I name the loop variable `line` so the echo to the console still prints the full original line, prefix included.

Third, split button state. `down ACTION` and `up ACTION` each call `SetButton(player, c[1], c[0] == "down", from)` and step one frame. The button then stays down while later `wait`, `axis` or other commands run. Stepping after the change matters so the game sees the transition at least once, which matches how `Hold` already steps after each set.

`Hold` gains `player` and `from` parameters and passes them to both `SetButton` calls. `axis` passes them to both `SetAxis` calls, and its position log now looks up `GetPlayerCharacter(player)`, labelling the output "player 2" when it is. `submit` is a UI action, so it stays on player 0 from the keyboard, and I pass those explicitly. The `key`, `click` and `move` commands are not player-aware and remain as they are, so a `p2` prefix on them just runs them for the keyboard player. I'll document that `p2` covers only press, hold, down, up and axis. I still need to check that the feed's `SetButton` and `SetAxis` overloads accept a `ControllerType`, and that `ConnectJoystick` exists with a name argument. Both are probably part of the input feed, and no other code file changes alongside this one.

There are some edge cases. A `p2` line with nothing after it would make `c` empty, and `c[0]` would throw. That matches how other malformed lines already fail, so I won't add special handling. Using `p2` before `pad` sends joystick input to player 1 with no joystick attached. What happens then depends on the feed, so a script should connect the pad first. A `down` with no matching `up` leaves the button held for the rest of the script.

A test script should pin several behaviours. It should connect `pad`, then check that `p2 axis Move_Horizontal 1 0.5` moves player 2's character and logs a "player 2 at" position while player 1 stays put. `down` followed by a `wait` and then `up` should keep the action active across the wait. Existing unprefixed scripts should behave exactly as before.